The player controller uses confusing names: the out-of-lives coroutine has a garbled name, and the method that grants a life keeps the running lives count in a variable called a score. Names should say what the code does so maintainers can follow it, with gameplay unchanged.

When the "Live" count is already 0, the controller writes 0 back and starts the out-of-lives coroutine. That coroutine shows NotEnoghLives for 2 seconds, then shows the failed panel with Replay made non-interactive. Its name, Faileddddd, says nothing about that. The coroutine is started by its string name, so renaming the method alone would still compile but would break at runtime. The method declaration and the StartCoroutine string must change together. I could switch to the overload that takes the IEnumerator directly, which the compiler would check. I keep the string form so this stays a pure rename, but the two spellings must match exactly. Any other string reference to the old name, such as a StopCoroutine call, still needs a look.

The life-granting method reads "Live" with a default of 0, adds 1 and stores it back. Its local is named SaveScore, which echoes the "Cash" reward code and misleads readers, so I rename it to match the lives it holds. The PlayerPrefs keys "Live" and "Cash" must stay as they are, so saved progress still loads. Similar renames go into the knock-out controller and the position tracker. A test should check two things. First, with zero lives the out-of-lives panel still appears and Replay is disabled. Second, granting a life from an unset key stores 1.